When one of our protobuf messages is deserialized and a repeated field arrives while the instance's list property is still null, the entries are read into a new list that never gets stored on the object. The affected fields include reward_list, line_list and first_reward_list on PASS_STAGE_RSP, and motion_list, equip_slot_list and talent_slot_list on Pet. The data is thrown away without any error, and callers see a null or empty collection where the wire carried entries. Every repeated field should come back with exactly the entries that were sent, whether or not the list was initialized beforehand.

Each repeated-field case in these readers follows one shape. It reads the instance's list into a local, creates a new List if that local is null, and then loops, adding elements while the next header carries the same field number. Packed uint fields such as motion_list add values inside a StartSubItem/EndSubItem block instead. When the property already holds a list, the local and the property point to the same object, so everything works. When the property is null, the new list exists only in the local, and all the elements go into an object nothing else can reach. That explains why the bug only appears for messages whose constructors leave these lists null.

The direct fix is to assign the local back to the property right after the null check. Then the loop fills a list that the instance actually owns. The assignment is harmless when the list already existed, because it just stores the same reference again. I could assign once after the loop instead, but early assignment has an advantage. It matters when a field shows up again later in the stream, separated by other fields, and returns to the same case. With early assignment, that later run finds the list already on the instance and appends to it, which matches protobuf's merge semantics for repeated fields. It also keeps the list attached if reading stops partway through. For uint motion_list, the packed and unpacked branches each need the assignment, since either encoding can be the first one seen.

The same pattern probably exists in every other reader in the project. Its siblings cover OneOnOnePlayer, ORDER_MISSION_COMMIT_RSP, the arena self/oppo lists, the mail, pet and equip lists, and the stage rank, counter and reward lists. They all need the same one-line assignment. I still need to grep for any remaining "== null) ... = new ...List" sites so none are missed.

Tests should deserialize each affected message from bytes into an instance whose lists start null and check the entry counts and values. They should also cover a repeated field split by an unrelated field, confirming that both runs end up in a single list. For motion_list, they should include both the packed and unpacked encodings.